The database backup task runner no longer builds against the current file-versioning enumeration. Its helpers that create or fetch a backup file, create or update a file version, and upload a file all decide between the database-backup (classic) API clients and the USN clients by comparing a file's versioning type against a member that is probably no longer how that value is named. The runner needs to compile again and keep sending files on the non-USN path to the database-backup clients, with every other versioning type going to the USN clients.

Today five private helpers in TaskRunner (CreateSqlFileAsync's counterpart for fetching via GetSqlFileAsync, CreateSqlFileVersionAsync, UpdateSqlFileVersionAsync, UploadFileAsync and the create path) share one pattern. If file.FileVersioningType equals FileVersioningType.Classic they call _databaseBackupFileApiClient or _databaseBackupApiClient, and otherwise _usnFileApiClient or _usnVersionApiClient. The comparison is against Classic, and my understanding is that the value meant by it is now probably named Normal in FileVersioningType. Other parts of TaskRunner are being adjusted to changed signatures at the same time, such as IsSyncing taking a caller name and the repository scope becoming ScopeAsync, so this looks like the same kind of catch-up work.

I keep the ternary shape and only change the compared member in all five places, so the decision stays the same. A file with the non-USN versioning type goes to the database-backup clients, and anything else goes to USN. I could pull the check into one helper such as an IsClassic predicate, but that is more churn than the fix needs. Keeping five parallel edits makes it easy to check that none was missed. The comment saying "Classic uses the classic client" names the enum member, not just the client. I leave it, though its wording is worth a second look.

The risk I want to rule out is that Normal is a distinct enum value rather than the renamed Classic. In that case files stored with the old value would quietly route to the USN clients. I still need to check how FileVersioningType is defined and how stored files map onto it. A test should pin this down: for a File whose versioning type is Normal, each helper calls the database-backup client and not the USN one, and for some other versioning type each helper calls the USN client.